In the visual-effects view models, the constructor parameter that takes the property-setter provider is named `getPropertySetter`, while the field it fills is `_getPropertySetterProvider`. The parameter names should match what they hold. That way the null-check messages, named arguments and the code all use the same term.

BorderViewModel's constructor takes an IGetPropertySetterProvider under the name getPropertySetter. It stores it in _getPropertySetterProvider and throws ArgumentNullException with nameof(getPropertySetter). So the exception reports a parameter name that does not say "provider", even though the type and the field both do. ColorAdjustmentViewModel and DropShadowViewModel follow the same pattern. Fixing only one class would leave them inconsistent, so I rename the parameter to getPropertySetterProvider in all three. I also keep the nameof expression in step so the exception text names the new parameter. While in DropShadowViewModel, UpdateQuickDropShadowUI takes a value called direction that is passed to GetClosestDirectionToAngle, and its doc talks about an angle, so that parameter is better named angle.

The types, the parameter order and the behaviour stay the same. The parameter name does change, though, so any caller that passes it as a named argument has to be updated. That probably means DI registrations or tests, and they still need a look. A test could construct each view model with a null provider and check that ArgumentNullException.ParamName equals "getPropertySetterProvider".